Text with accented or non-ASCII characters, such as Spanish names like "Peña, Mérida", does not survive encryption. Decrypting it gives back question marks instead of the original letters. Encrypt and Decrypt must round-trip any text exactly, not only plain ASCII, because real customer data contains such characters.

Right now Encrypt turns the input text into bytes with Encoding.ASCII, and Decrypt turns the decrypted bytes back into a string with Encoding.ASCII. ASCII cannot represent "ñ" or "é", so they become '?' before the cipher ever runs. The round trip then quietly returns altered text. The fix is to use UTF8 on both sides, because UTF8 covers every character and leaves pure ASCII input byte-identical. Changing only one side would corrupt data, so the two must change together. The password is still hashed through ASCII. I leave that alone for now, since changing it would change the derived key for existing passwords and probably break data that is already stored.

The existing round-trip test only uses "folio 00001234", so it cannot catch this problem. I'm turning it into a theory that keeps that case and adds "Peña, Mérida". For each input it should check that the sealed text differs from the input and that Decrypt with the same password returns the input exactly.